XiaoLongNv's periodic burst drifts her attack bonus. If 杨过 leaves or joins mid-cycle, AddATK ends up too high or too low over time. Each burst should take off exactly the attack bonus it granted, whatever the bond state is when the burst ends.

The burst logic in the Level >= 1 branch runs on timer1. At the start of a cycle it adds 0.5 to AddATKspeed. If GM.SelectFetter("杨过") is true at that moment, it also adds 0.5 to AddATK. Once timer1 reaches 5 (and stays under 10, with ison still true), it removes the speed and asks SelectFetter again before removing the attack. Those two checks can disagree when the partner is deployed or withdrawn between them. That leaves a stray +0.5 or a spurious −0.5 in AddATK, and it builds up cycle after cycle. The ison flag only stops the removal from running twice. It does not fix this.

I'll store the SelectFetter result in a field when the burst is added, and use that stored value when removing the attack. I won't query the bond again at removal time. The removal stays gated by ison, so it still runs once per cycle. YangGuo has the same pattern with "小龙女" and needs the same fix. A test should start a burst with the partner present, remove the partner before the 5-second mark, and assert that AddATK goes back to its base value. It should also cover the reverse case.